The catalog price preview decides a member's scope from their active session, but its active-session check names a session-state enum that is not the one the session rows use. The same mix-up exists in the other session queries of this plugin. The preview needs to identify the member's single active session reliably, so that prices follow the right branch and host group, consistent with the rest of the plugin.

Right now the preview loads the branch and the member with their group's discounts. It then queries Sessions for that user, filtered by State.HasFlag(UserSessionState.Active), and takes two rows. More than one row returns null, because an ambiguous session state must give no scope. The trouble is the bare UserSessionState. With several session-state types in play across the plugin (SessionState, UserSessionState with Closed or Session members), this name probably resolves to an enum other than the column's type, or fails to compile outright. I am fully qualifying it as GizmoDALModelTypes.SessionTypes.UserSessionState.Active rather than adding a using alias. An alias could still clash with the other type in scope, and the sibling controllers I am fixing at the same time use the qualified form too.

I am keeping HasFlag and the Take(2) guard as they are. Whether HasFlag translates cleanly to SQL for this enum still needs a look, since the other queries compare with == or !=. A test should pin down three cases. A member with exactly one active session gets that session's branch and host group as scope. Two active sessions yield null. An ended session does not count as active.